Several of the piece-registration methods hold a prefab in a local variable whose name does not match that prefab. The 1x1 wood wall sits in a variable called floor11. The 8x8 wall sits in wood44. The lox sign sits in signblackbear. To make up for this, the comments in those methods explain what each local really holds. The mismatched names make these methods easy to misread and easy to break when a method is copied to add a new piece. Each local should be named after the piece it loads, so the code explains itself without those caveat comments. Behaviour must not change.

The methods in this area all follow one pattern. Each loads a prefab from an asset bundle into a GameObject local, builds a PieceConfig with its requirements, wraps the prefab in a CustomPiece, sets m_placeEffect to buildWood and registers the piece with PieceManager. The lox sign method also gets its WearNTear component and sets m_destroyedEffect and m_hitEffect. Three of these methods load one prefab into a local named for a different one. The 1x1 wall method loads "rp_wood_wall_1x1" from rwpiecesnew into floor11. AddWall8x8 loads "rp_wood_wall_8x8" into wood44. AddLoxSign loads "mm_lox_sign" from rwpieces into signblackbear.

These names probably come from copying a neighbouring method and changing only the asset name. A comment beside each local explains the mismatch, instead of the local being renamed. The comment is a warning label for a name that is simply wrong. The straightforward fix is to rename the locals: floor11 becomes wood11, wood44 becomes wood88, and signblackbear becomes signlox. After the rename, those comments have nothing left to explain, so I'll trim them. In the 1x1 comment I keep the useful note about rwpiecesnew versus rwpieces and the statement that walls set only the place effect. In the 8x8 comment I keep the 16 Wood cost, which matches the RequirementConfig. For the lox sign I swap the caveat for a short note that it comes from rwpieces. The "Throws if the prefab has no WearNTear" remark stays, because it describes behaviour that still exists.

I considered leaving the names alone and keeping the comments, since that touches less code. But the comments only work if people read them, and a misleading name will still be copied into the next method. Renaming removes the trap at its source. The same cleanup is happening in the Viking house methods, where every method's CustomPiece was named house01. Those become vikingHouse01 through vikingHouse04, and the comment defending the reused name goes away. Keeping this file consistent with that work is another reason to rename here too.

Every local is scoped to its own method, so renaming cannot collide with anything else. The one thing to check is that every use inside each method is updated. That means the CustomPiece constructor call and the GetComponent<Piece>() place-effect assignment in all three methods, plus the GetComponent<WearNTear>() call in AddLoxSign. A missed use would fail to compile, not misbehave quietly. Asset names, bundles, requirement amounts, effects and registration all stay exactly as they are.

There is no runtime behaviour to verify beyond the fact that nothing changes. The build must succeed, and each piece must still load the same asset, from the same bundle, with the same costs and effects. A quick in-game check that the 1x1 wall, 8x8 wall and lox sign still appear and place with the wood sound is enough confirmation.